Converting a Brep to a mesh has two problems. When a deviation is requested, the regenerated path drops the caller's weld gap, materials and block units. The per-triangle subdomain array is also sized from the untrimmed face mesh, so its length can differ from the trimmed mesh's triangle count. Subdomains should match the final triangles, and the requested weld settings should be honoured.

In TryAddFaceMesh the face mesh is fitted to its loop curves into boundMesh, and boundMesh is what goes into lmesh. The subdomain array, though, is sized from faceMesh.Triangles.Length. Trimming can change the triangle count, so the subdomain entries drift out of step with the welded triangles. The fix is to size newArr from boundMesh.Triangles.Length. The other file has the same pattern: numTri is taken from faceMesh rather than the added mesh. That should be changed too, along with its comment that currently admits the mismatch. I will also update the doc comment here so it refers to the fitted mesh.

The second issue is the deviation branch. It clones the Brep, regens it, and recurses with ConvertToMesh(0,0, meshNature, weldNow). On that path weldMaxGap, materials and blockUnits fall back to 0, null and Unitless. Passing them through is simpler than duplicating the weld logic. The other file's overload should likewise also pass actualColor. A test should check that subdomains.Length equals the triangle count for a trimmed face. It should also check that a nonzero deviation with a custom weldMaxGap produces the same weld result as a zero deviation.